The button mediator base class gives three names for the same stored view: the protected field buttonView and two protected properties, _buttonView and _view. Both properties read and write that field. The to-credit, sound and start button mediators reach their view through _view. Having several aliases for one field is confusing, and it invites drift between subclasses. The `_view` alias should go away, and these mediators should use one clear name for their view. Behaviour must stay exactly the same.

The base mediator stores the injected view in the protected field buttonView. It also exposes two pass-through properties over that field, _buttonView and _view. In this mediator the injected ToCreditButtonUI View setter assigns to _view. OnRegister casts _view to ToCreditButtonUI to call Initialize and subscribes to its ButtonClickedSignal. OnRemove unsubscribes. The game-state, click and start-button handlers call _view.Enable. Since _view only forwards to buttonView, every one of these touches the same object.

I'll drop the _view property from the base class and point every user straight at buttonView. I could redirect them to _buttonView instead, but that only trades one alias for another. The field is the real storage, so referencing it directly is clearest. I'm keeping _buttonView for now, because other mediators may still use it and that needs a separate look.

Removing _view breaks every mediator that still references it. So the same rename has to happen in the sound and start button mediators, and in any other subclass that uses it. A project-wide search for `_view` under the button mediators should come back empty before building. Behaviour doesn't change: the setter still stores into the same field, and the casts and Enable calls hit the same object. The thing to pin down is that each mediator still initialises its view, adds and removes its click listener, and enables the to-credit button only in FirstHandAllWin, FirstHandWin or SecondHandWin. A successful compile is the main check. A simple test would inject a view, run OnRegister, raise a game-state change, and check the enable state.